The shutdown method leaks the native base app object whenever stopping or finalising fails, because it returns early without destroying it. Teardown should always release the native object, while still reporting false if either the stop or finalise step failed.

Right now the method calls vslbStop, then vslbFiniBaseApp, and returns false as soon as either one returns -1. That early return skips vslbDestroyBaseApp, so m_handle's native object is never freed on the failure path. Success is the only route that cleans up. Teardown code should release resources no matter what, so I want the destroy call to be unconditional.

My plan is to record failure in a local result flag, starting at true, instead of returning early. Both checks still run in the same order, and either one can set the flag false. Destroy then always runs, and the method returns the flag. vslbDestroyBaseApp returns nothing, so the result only reflects stop and finalise. I'm keeping the attempt at finalise even when stop fails, which matches the cleanup intent.

The comments above need rewording to match the new behaviour. Tests should check three cases: destroy is called when stop fails, destroy is called when finalise fails, and the method returns false in each of those cases.